Listing the player's owned Steam Workshop items does not work reliably. The query handle is freed right after the request is sent, before its results come back, so the completion handler reads from an already-released query. Results should be read from a live query, and the query freed once it is done.

Right now the method that builds the owned-items query calls SendQueryUGCRequest, registers the call with ownedQueryCompletedCallbackHandler, and then calls ReleaseQueryUGCRequest on the handle straight away. The request is asynchronous. So by the time OwnedQueryCompletedHandler runs and GetQueryItemInfo reads results through data.m_handle, that handle is already gone. This is probably why item data comes back empty or wrong.

I could keep the handle in a field and release it somewhere else. But the callback data already carries m_handle, so releasing it inside OwnedQueryCompletedHandler is the simplest choice and keeps the query's lifetime in one place. I need to cover both exits: the failure branch, taken when failed is set or m_eResult is not k_EResultOK, which returns early, and the success path after GetQueryItemInfo. In the sending method I remove the early release and leave a comment saying where the release now happens. A test should check that GetQueryItemInfo sees valid results and that the handle is freed exactly once on each path.